The mobile UI test suite has scenarios that cost more than they return. One test checks how stored photos for report 5029 split into the Photos, Deficiency and Sign-off/order sections by exact screen text. A schedule test loads every sort column in turn. Trim both so the suite stays lean and focused.

StoredPhotosAreSortedIntoTheirSectionsByPrefix seeds four image paths into the store for service 5029. It opens the report, taps through three sections, and asserts one long screen string. That string holds the full image URLs, the (Take Picture)/(Upload) lines, and the exact order of items. Any change to URL format, section labels or layout breaks it, even when the prefix sorting itself is fine. I could loosen it to check only which file lands in which section. I am dropping the scenario instead, because that would still tie the test to seeded fixture data and a long tap sequence. The schedule sort test shrinks the same way. It loses the loop over Earliest, Latest, Retailer, Job #, Limit and Service, which only asserted no toast and 10 rows. It keeps the Store # check in ascending and Desc order.

After removal, I need to confirm that OpenReport, Report5029 and the Images setup on the store are still used elsewhere. Otherwise they probably become dead helpers. The remaining sort test must still prove that the server honours the chosen direction.